When a plugin copy is renamed with an id in its file name, for example MultiShortcut_4711.dll, that id is ignored unless the settings file also stores one. The window id falls back to the fresh-install path instead. The file-name id should hold when nothing is stored, and a stored id should still override it. This keeps shortcuts stable.

The constructor takes the plugin name from the assembly location by splitting on a hard-coded backslash. It strips the extension and then calls FindID to pull an id out of the name into m_ID. After that it opens MultiShortcut.xml and reads "pluginid" with -1 as the default. That read overwrites whatever FindID found whenever no id is stored, so the static id from the file name is lost. The old comment even says -1 comes back when nothing is stored. The fix is to pass m_ID itself as the default, so the stored value wins and the file-name id stays otherwise. When the name carries no id, m_ID is probably -1 from FindID, which keeps the fresh-install behaviour of picking a random id. I'll check that FindID returns -1 there. I'll also split on Path.DirectorySeparatorChar rather than a literal backslash.

Tests should pin three things. A plugin named MultiShortcut_4711.dll reports the name MultiShortcut and id 4711. After "pluginid" 1234 is stored and the plugin reloads, it reports 1234. A fresh install gets an id between 1000 and 8999 that reads back on the next load.